Assigning any list to the SubViews property that is not the plugin manager's own view list type silently leaves the property null, so a later Add throws. Callers should be able to assign any list of views and keep working with its contents.

Right now the SubViews setter does `value as ViewListImpl` and stores the result in mViewList. Any other IList of View, such as a plain List, turns into null. The getter then returns null, and a later Add fails. The existing comment says exactly that. The caller's views are thrown away without any warning, which is worse than rejecting the assignment outright.

I want to keep the fast path: when the value already is a ViewListImpl, store it directly and keep sharing the reference. Otherwise I build a new ViewListImpl and copy each view into it with AddView. Assigning null should still store null, so I only copy when value is non-null. One consequence is that a foreign list is copied, so later changes to the caller's list are not reflected. I'll update the comment to say so. A test should assign a plain list of views, check that SubViews holds them in the same order, and check that Add then works.